The comment above the AITestsPack case in TesterTests is out of date. It lists only some of the behaviours the pack's tests assume. Readers can't tell why the expected counts (6, 17) hold unless the comment also covers the other behaviours the pack now relies on. Those are wall cost versus detour, actions sharing one map, turret targeting by cell, and where the devastator's splash lands.

Today the comment on the AITestsPack InlineData says three things. Paths and targets beyond the wave depth (400, ten cells) go straight to the priority point. A unit with no favourite target takes the nearest object. The battles' winners come from the test config's made-up cannon and marine values. The pack's expected numbers rest on more assumptions than that, and someone investigating a failure would not find them written down. I keep the numbers 6 and 17 as they are and only expand the explanation.

The comment needs to say that a wall costs at most 300, so two walls beat a detour. It also needs to say that the pack's actions run one after another on a single map, so a later unit sees what an earlier one left. A turret aims at a unit's cell, not at the end of its path. The devastator's splash is centred on its target, while a unit's splash stays on its own cell unless the config says otherwise. I also drop "cannon and marine" because the made-up values now cover more units than those two. Nothing else changes; the counts stay as they are.